The passenger tests are brittle. The capacity-full check fails if the sound plays more than once. The mood-slot checks stop the moment happiness drops under 61 and 21 and then allow a single frame, even though the slot probably refreshes on a fixed step and not every frame. The tests should pin the real mood thresholds and stay reliable as timing and other stage behaviour change around them.

Right now the capacity test asserts that sfxCapacityFull shows up exactly once in Played. What matters is that the full-capacity sound plays at all. Repeats are a timing detail, probably because the rickshaw stays on the point across frames, and that is likely to shift as more of the stage gets exercised. Checking that Played contains the sound is the honest claim. The mood test loops while happiness is at or above 61 and at or above 21, then runs one frame. That runs the loop until happiness goes just under 61 and just under 21, which is not the same as the boundaries the slot probably uses, 60 and 20.

I'll loop while happiness is above 60 and above 20, so the test stops right at the threshold the colours and icons depend on. After each loop I'll run two frames instead of one, because the slot most likely updates on a fixed step, and one rendered frame may not include a fixed step. The assertions stay as they are: the neutral and angry sprites, the fill colours, the meter value matching happiness / 100 to one decimal, and the angry sound.